The conversion wizard's code is noisier than it needs to be. Results from message boxes are stored in locals nobody reads. `ToString()` is called on values that are already strings. Folder paths are copied with `Substring(0)` just so a trailing part can be cut off. The filter, file-naming and completion code is harder to read and review than it should be. I want it tidied so it reads plainly, with no change to what users see. Filter results, generated file names, notices and which folder Explorer opens should all stay exactly as they are.

The message filter builds a `senders` string from `message.From` and a `To` string from `message.To`. It reads the subject, sender and recipient filter texts from their text boxes, and each check sits in its own try block. A message passes only when `matchedFilters` equals `checkedFilters` and at least one filter matched. The naming routine reads `message.Subject` and replaces unsafe characters. The completion handlers for the folder, NSF, Exchange and PST paths work out a parent folder, close the log and show one or two notices through `TopMostMessageBox.Show`. If the folder exists, the folder, NSF and PST handlers open Explorer. None of that logic needs to change. The problem is the clutter around it.

The clutter has a few sources. Every `Show` call assigns its `DialogResult` to `popUI` or `popUIResult`, and nothing reads them. The filter texts are taken as `Text.ToString()`, the subject as `message.Subject.ToString()`, and the From and To items are wrapped in extra parentheses before `ToString()`. The parent folder is found with `LastIndexOf('\\')`, then the string is copied with `Substring(0)` and cut with `Remove(pos + 1)` in a second step. One catch copies `ex.Message` into a local `message` just to pass it on. The naming routine also stores `subject.Trim()` in a `rep` local that is never used.

I'll drop the unused results and keep the `Show` calls as plain statements. The calls still block until dismissed, and they still run in the same order, so the user sees the same one or two boxes. Using `Text` directly is the same value, because it is already a string. I could keep `Substring(0)` for clarity, but a copy of an immutable string adds nothing. `Text.Remove(pos + 1)` gives the same result in one step. It stays inside the `pos != -1` guard, and since `pos + 1` is at most the length, `Remove` still accepts it.

The subject is the case that needs care. `message.Subject.ToString().Length` and `message.Subject.Length` both throw on a null subject, so the surrounding catch still leaves `subject` empty and the name is built without it. Removing `rep` changes nothing, because it was never read. The `Trim()` result is still not assigned, though, so the subject is not trimmed before the replacements. I'll flag that for a separate look rather than change it quietly in a cleanup meant to keep behavior fixed. I'll also rewrap the comments on the filter try blocks, the empty-filter rule and the all-checked-must-match rule to a longer line width, keeping the wording.

The related handlers elsewhere in the project get the same treatment so the style stays consistent. The generic `str` becomes `notice`, the unused `result` and `process` locals go, and the single-use `str2` is inlined. `TopMostMessageBox.Show` returns `MessageBox.Show` directly instead of going through `dResult`. Its return type stays `DialogResult`, so callers that want the button still get it. In the Exchange handler, the second `Show` inside the `caec23c48f31ed60339c3d1d149636fa5` branch still needs a look to make sure it matches.

Since nothing should change, tests should pin down the current behavior. With subject and date checked and only the subject matching, the message is rejected. A checked filter with blank text rejects every message. A message with a null subject still gets a file name. Parent-folder extraction returns the text up to and including the last backslash, and leaves the default in place when there is none.